The shared helpers that report classes use have new names. System variables are now read through `SystemVars.GetSystemVar`, and the name lookup on `TableManager` is now `GetRowValue`. Localized labels now come from `MsgManager.Localize`. The shift report's parameter provider still calls the old names, so it no longer builds. Please move it to the new names and leave every parameter value exactly as it is today. Printed shift reports show the company header, shift name and localized shift date, and cashiers and accountants should see no difference.

The shift report's `GetParameter` is a switch on the parameter name. The company fields come from `SystemVars`, and all of them are trimmed except COMPANY_ADDRESS, which is returned as stored. TRAN_NO, SHIFT_ID and COMMENTS read row 0 of `_m.Pos_Shift.DataTable`. SHIFT_NAME resolves the shift id through `TableManager` against the DM_SHIFT table already in `_m.DataSet`. The localized date joins the MSG_DAY, MSG_MONTH and MSG_YEAR labels with the day and month padded to two digits and then the year. Unknown names fall through to an empty string.

The report itself needs nothing new. The calls it makes into the shared services are now spelled `GetSystemVar`, `GetRowValue` and `Localize`, so the old calls no longer resolve. Each call site gets the new name with the same arguments, and nothing around it changes.

One alternative is to keep the old names alive as thin forwarding members on the service classes so callers need not change. I would rather not. Two names for one operation invite the old one to creep back, and the Sale and So report providers and the warehouse adjustment report are being moved to the new names anyway. Those callers use the same switch shape, so one consistent spelling across all of them is simpler to read and search. The new singular `GetSystemVar` also reads better, since each call fetches one value.

Behaviour must not move with the rename. The new calls take the same arguments, so my job is to keep everything around them unchanged. The address stays untrimmed and the others keep `.Trim()`. The `.ToString()` on each system variable stays. The `PadLeft(2, '0')` on day and month, the single spaces between parts and the plain year all stay. Every shift field still assumes row 0 exists, as the existing comment says. I should not quietly change that assumption here. If it deserves handling, that is a separate piece of work.

Beyond this file, every caller of the old names has to move together, or the build breaks. The Sale and So providers and the warehouse adjustment report are in the same sweep. In the warehouse report, `LoadTable` splits into `LoadTableWithFilter` for the filtered item loads and `LoadTableDefinition` for the warehouse table. I still need to search the whole solution for any remaining `GetSystemVars`, `GetNameFieldValue`, `GetMessage` or `LoadTable` calls. Reflection-based or designer-generated callers would only fail at runtime, so they need a look too.

A test should pin the output of this provider for each parameter against a fixed shift row and fixed system variables. Company name, phone, fax, tax number and organization should come back trimmed, and the address should keep its surrounding whitespace. SHIFT_NAME should match the DM_SHIFT name for the row's SHIFT_ID. A shift dated 5 March 2024 should give the day, month and year labels, each followed by "05", "03" and "2024" respectively, in that order. An unknown parameter should still yield an empty string. A clean build of the solution is also part of the check, since a missed caller shows up there first.